Running Update Tags on a Word document leaves curly quote marks (‘ ’ “ ”) inside tags written in square brackets or braces. Word's AutoFormat puts them there as people type, and TelleVia then misreads tags such as [sys:run("a.exe x", 1)]. Update Tags should turn those quotes back into straight ones inside the tags only, leave text outside the tags as it is, and still refresh every field in the document.

Right now UpdateWordTags only walks oDoc.StoryRanges and calls Fields.Update on each story inside a Try. Any “ ” or ‘ ’ that Word's AutoFormat put into a tag stays there. Before the fields are updated, I'll run a wildcard Find over each story, once for \[*\] and once for \{*\}, since those are the tag shapes TelleVia reads. For each match I replace the four typographic characters with ' and ". I only write oRange.Text when the text actually changes, so tags that are already clean aren't rewritten. Then I collapse to the end, so the Find loop with wdFindStop moves forward and doesn't match the same tag again. A global Replace over the whole document would be simpler, but it would also straighten quotes in normal prose such as ‘Fee’, and those must stay. I won't try to rename old #BuyerName# tags, because nothing holds their new names, and I'll say so in the summary.

The test opens a document before the add-in connects, so the DocumentOpen handler, which reaches the database, doesn't run. The tag should come out with straight double quotes while the ‘Fee’ outside it keeps its curly quotes. The DOCPROPERTY field should still be there and show 7777 instead of OLDVALUE.